The device status icon lookup in MfpDeviceInfo still refers to the old member names of CPrinterStatus.EDevicePrinterStatus. Those names have been renamed, so this class no longer compiles. Every printer status should keep showing the same icon it showed before: the error-type states show the error icon, one state shows the middle icon, and the rest show the default icon.

getIconIndex switches on the printer status and returns an image index. OUT_OF_ODR, IMPORTANT, CONDITIONAL and POWEROFF_OR_NOT_ACCESS return 0. ERROR, ERR_STOP and ERR_DOWN return 2. WARNING returns 1. Case Else returns 0. The enum now uses the names Attention, Caution, Error1, Error2, Fatal, NotReady, Ready and Unknown. That rename probably belongs to a wider renaming, since other callers are switching to new enum member names at the same time. I keep the Select Case as it is and replace each old label with its new counterpart in the same order, so every index value stays the same. I don't fold the zero-returning cases into Case Else or switch to numeric comparisons, because naming each member keeps the intent readable and lets the compiler catch the next rename.

The weak spot is the pairing itself. Four of the named cases return the same 0 as Case Else, so a wrong pairing would still compile and would quietly show the wrong icon. I still need to check each new member against the old one it replaces, by meaning or underlying value, especially which one takes WARNING's index 1. A test should go through every EDevicePrinterStatus member and assert the expected index: 2 for Error1, Error2 and Fatal, 1 for Ready, and 0 for all the others.